The update form misbehaves around downloads. The "Далі (n)" countdown changes the Next button and closes the form from a background thread. After a failed download that was not canceled, Next does not offer to continue. The error path also closes the form off the UI thread. All three should work reliably.

The countdown uses `cdTimer`, a System.Timers.Timer. Its Elapsed event fires on a thread-pool thread. `cdTimer_Tick` updates `btNext` and eventually closes the form, so it touches WinForms controls from the wrong thread. The simplest fix is to set `SynchronizingObject` to the form so the ticks are marshalled to the UI thread. I could switch to a Forms timer instead, but that would mean changing the field type and the `ElapsedEventHandler` wiring, so I keep the existing timer. The exception handler that logs, restarts bound applications, closes and then kills the process probably also runs off the UI thread. There I route `Close` through `Invoke`, which is synchronous, so the close finishes before `Kill`.

The completion logic attaches `bt_Next_Click_Continue` only when `canceled` is set. A failure with `hasError` true and `canceled` false gets no continue handler at all. Any error should get it, so the condition becomes a plain else. Tests should check that ticks run on the UI thread and that a non-canceled failure leaves Next able to continue.